The laser code in `LaserMan` is hard to read and review. The calls that place laser line points use index expressions such as `0 + 1`, `1 + 2`, `5 + 6` or `9 + 2` instead of the index itself. The hit point is set at `numH + 0`. To learn which vertex each call writes, a reader has to do the sum, and the pattern across weapon branches is hidden. I want each call to state plainly which position it sets, with the laser looking and behaving exactly as it does now. It should be obvious at a glance which indices each weapon touches.

Right now the hit handler plays the sound, sets `updateLaserOriginS`, writes the hit point into the line renderer at `numH + 0`, enables the laser, starts the `laserTime` coroutine and then advances `numH` by 2. A separate per-frame block keeps the origin vertices pinned to the weapon's muzzle. For the shotgun path, guarded by `updateLaserOriginS`, it writes `laserOriginS.position` to six vertices. It does so through expressions like `0 + 1`, `1 + 2`, `2 + 3` and so on up to `5 + 6`. The other branches, for the `laserOriginP`, `laserOriginLMG` and `laserOriginSMG` origins, write index 0 directly. Then they write indices given as `0 + 2` through `9 + 2`.

None of this is wrong at runtime, because the compiler folds those constants. The trouble is that the expressions look like they encode a formula, but they don't follow one consistently. The shotgun block's sums grow by two each step, giving 1, 3, 5, 7, 9, 11. The other blocks' sums grow by one, giving 2 through 11. A reader skimming the code could easily assume both follow the same "offset by N" rule, or miscount one term. That is exactly where a later edit would slip.

The alternative the code itself hints at is a loop. For the shotgun that would step odd indices from 1 to 11. For the other weapons it would cover 2 to 11 after setting 0. I'm choosing not to do that here. A loop would make this a structural change and would need careful bounds to keep the exact same vertex set. The goal is only to make the existing indices legible. Writing the literal index is the smallest, most obviously equivalent edit, and it can be checked line by line. If a loop is wanted later, it will be easier to write once the actual indices are on the page. The same reasoning covers `numH + 0`, which simply becomes `numH`. The increment of `numH` by 2 afterwards stays as it is.

The main edge case is getting each sum right. 0+1=1, 1+2=3, 2+3=5, 3+4=7, 4+5=9 and 5+6=11 for the shotgun. 0+2 through 9+2 map to 2 through 11 for the other three origins. Any slip would move a vertex and visibly distort the beam, so I check each one. Nothing else in these methods needs to change. The conditions guarding each branch, the origin transforms, index 0 in the non-shotgun blocks and the coroutine all stay put. The highest index written stays 11, so the line renderer probably still needs at least twelve positions. I'm not touching its configuration.

Once the literals are in, it's visible that the shotgun branch never writes index 0. The other branches skip index 1. Whether that split is deliberate deserves a separate look, but it is not something I'm altering. This cleanup should keep the exact same set of writes.

For verification, since the behaviour should be identical, a useful test records which indices each branch writes for a given active origin. It should pin 1, 3, 5, 7, 9, 11 for the shotgun path and 0 plus 2 through 11 for the pistol, LMG and SMG paths. It should also check that a hit writes its point at the current `numH` before `numH` advances by 2. In the editor, firing each weapon and confirming the beam looks the same as before is the practical check.